The insurance company service no longer lines up with the reshaped data layer. It still talks to the old unit-of-work members (the insurance company, vehicle, expense and preference accessors) and to the old repository method names, so it does not build. The agent layer now needs to route everything through this service using the same names the repository uses: AddInsuranceCompanyAsync, UpdateInsuranceCompanyAsync, DeleteInsuranceCompanyAsync, GetInsuranceCompaniesAsync, GetInsuranceCompanyByIdAsync and GetInsuranceCompanyRelatedRecordsAsync. A way to soft-delete all companies is also needed. Add, update, delete, restore, purge, related-record lookup and cloud sync must keep working.

Right now every operation in the service except the related-record lookup delegates to `_UnitOfWork.InsuranceCompany` with generic names like `CreateAsync`, `RetrieveAsync(id, isDeleted)`, `RestoreAsync` and `HardDeleteAsync`. Related records are assembled from `_UnitOfWork.Vehicle.RetrieveWithInsuranceCompanyAsync` and `_UnitOfWork.Expense.RetrieveByInsuranceCompanyAsync`. Both cloud helpers fetch the cloud kit through `_UnitOfWork.GetCloudKit`, then read `Preference` and validate it before doing anything. The unit of work now exposes `InsuranceCompanyRepository`. Its methods are `AddInsuranceCompanyAsync`, `UpdateInsuranceCompany`, `GetInsuranceCompanyByIdAsync`, `GetInsuranceCompaniesAsync` and so on. So each call site has to move over, and the public service methods should take the same names so the agent can call them one-to-one.

The repository's add no longer saves. `AddInsuranceCompanyAsync` only calls `Insert`, and `UpdateInsuranceCompany` only calls `Update` and no longer touches the linked vehicles. That means the service has to call `_UnitOfWork.SaveChangesAsync()` itself and return that as the count, before syncing to the cloud. The sync uses `TransactionType.Add` instead of `Create`, with the enum now coming from `Jalvelix.Enums`. Delete goes through `DeleteInsuranceCompanyAsync`, passing an `InsuranceCompany` that carries only the id. The repository's internals need a check to confirm that a stub entity is enough.

Restore has no dedicated repository call any more. I could add one, but the update path already saves. So I load the company, clear `IsDeleted` and send it through `UpdateInsuranceCompanyAsync`. One edge case: `GetInsuranceCompanyByIdAsync` now takes only an id, with no include-deleted flag. If the underlying `Retrieve` filters out deleted rows, restore would get null and throw. That needs a look before relying on it. Delete's follow-up lookup for the cloud sync uses the same call and still blocks on `.Result`. It also passes `TransactionType.Update` rather than a delete type, so the cloud side may not see the record as deleted. I should check that this matches what the cloud kit expects.

Related records now come straight from `GetInsuranceCompanyRelatedRecordsAsync` on the repository, already as `RelatedRecord` values. The service just copies them into its list. Whether that repository method still covers expenses as well as vehicles probably needs checking, because the service no longer queries expenses separately. I also add `DeleteInsuranceCompanyAsync(InsuranceCompany)`, which forwards to `DeleteAsync`, because the agent calls it. I add `DeleteAllInsuranceCompaniesAsync`, which goes straight to the repository.

For cloud sync, the preference lookup and `ValidateOrThrow` go away, along with the `Databinding` usings and `Jalvelix.Extensions`. The code now runs whenever `_InsuranceCompanyCloudKit` is non-null. Neither helper assigns that field any more, so I must confirm it gets set somewhere, probably in the constructor. Otherwise sync silently never runs, and the extra save in purge and restore never fires either. `RetrieveCloudAsync` filters `GetInsuranceCompanyRecords()` by id (hence `System.Linq`) and hands the list to `AddOrUpdateInsuranceCompanyAsync`. `SyncWithCloudAsync` wraps the entity in an `InsuranceCompanyItem` for `SaveInsuranceCompany`. Elsewhere, the repository, its interface, the unit of work and the agent all have to match. The agent already constructs `InsuranceCompanyService(tractor)`, so a constructor taking the unit of work is required.

Tests should pin down several behaviours:
- Add and update persist and return the save count, given that the repository itself no longer saves.
- Delete marks the company deleted, and restore clears the flag, including for a previously deleted company.
- Purge returns 0 for an unknown id.
- Related records still include both vehicles and expenses.
- With a null cloud kit, no cloud calls happen.

The agent adds its own `SaveAsync` result on top of the service's count. A test should state which total the callers expect.